The main menu's location carousel shows six stops, but only the Forest and Taiga levels exist behind them. Picking a later stop and pressing Play cannot start its hunt. Every stop should start its own level, so the last stop opens Highlands.

Today only Forest and Taiga are registered as hunt scenes, and the level catalogue holds just two hand-written Levels.Level entries. The Locations carousel, though, is built with a hard-coded six stops and wires panel_1 through panel_6 into BHScrollControll. The stops past the second have no level to start. I could append four more hand-written entries, but then the scene registration, the catalogue and the stop count would still be three lists that can drift apart. Instead, I'll keep one table of name, map, animal and win count. Scene registration, the catalogue (icons named after the animal) and the carousel's stop count will all come from it. The scroll control still names six panels explicitly, so the table has to stay at six.

Forest wants two deer, so the hunt needs a second deer, Deer2. The test that deactivates every animal must then include it.

In the menu test, after returning from the hunt I'll drag the Locations carousel left with Mouse0 held, let it settle, press Play, then press Return. The assertion is that the Highlands scene loads, which pins down that the last stop maps to the last level.